Exporting the merged-results bubble chart to an image under Mono produces a picture of the panel's background only, without the chart. On Mono the export should contain the plotted chart, as it does elsewhere. The test should catch a blank image, not only a missing file.

The export code makes a Bitmap the size of the panel, calls panel.DrawToBitmap and saves it. Mono's DrawToBitmap draws no child controls, so the chart controls sitting on the panel never reach the image and the saved JPEG is blank. My fix is to detect Mono through Type.GetType("Mono.Runtime") and then draw the children myself, recursively. Each child goes at its offset from the panel, and I iterate backwards so the controls at the back are drawn first. I keep the normal DrawToBitmap path on other runtimes rather than always drawing children, because there they would be drawn twice. One edge case matters: on a hidden tab page every control reports Visible false. So I only skip invisible children when the parent itself is visible.

In the test, the existing check only asserts that the file exists, which a blank image passes. I now also switch the results tab control to the bubble chart page, index 1. Then I load the saved image and assert that the middle row holds more than one distinct pixel colour, so a plain background fails.